The AMF0 reader carries its own private copies of the low-level stream helpers (reading a single byte, a fixed run of bytes, and a big-endian double), and these are identical to helpers the AMF3 reader already has. Two copies of the same byte-level logic can drift apart, for example in end-of-stream handling or byte order. I want the AMF0 reader to use the one implementation in the AMF3 reader, with decoding behaviour unchanged: same values, same end-of-stream exceptions, same handling of AMF3 data embedded in AMF0 messages.

Right now AmfReader reads from its stream through its own private ReadByte, ReadBytes and ReadDouble. ReadByte throws EndOfStreamException on a negative result. ReadBytes uses stream.ReadExactly. ReadDouble reverses the eight bytes on little-endian hosts before BitConverter.ToDouble. Amf3Reader has private methods with the same bodies. AmfReader also keeps a nullable amf3 field that is only created the first time an Amf3Data marker shows up in ReadValue. The duplication adds nothing: both classes read the same Stream object directly, one byte at a time or through ReadExactly, so there is no buffering that would force them to stay separate.

My plan is to make Amf3Reader's ReadDouble, ReadByte and ReadBytes internal and have AmfReader call them through its amf3 instance. I considered two other options. One is a shared base class over Stream. The other is a static helper that takes a Stream. AmfReader already holds an Amf3Reader for the same stream, though, so reusing it is the smallest change and adds no new type. For this to work, amf3 has to exist before the first byte is read. I will construct it in the AmfReader constructor, mark the field readonly, and drop the lazy null check in the Amf3Data case. ReadU16, ReadU32 and ReadUtf8 stay in AmfReader but go through amf3, and so does the object-end byte skipped after an object's properties.

One cost is that every AmfReader now builds an Amf3Reader eagerly. That includes the throwaway instances ReadMessage creates for each header value, which used to skip it unless they hit AMF3 data. I still need to check that Amf3Reader's constructor is cheap, since it probably just sets up reference tables. Sharing is unchanged: each AmfReader still has exactly one Amf3Reader, so AMF3 references still carry across multiple Amf3Data values read by the same AmfReader, and header readers still get their own.

Tests should pin down that behaviour is unchanged. Numbers and dates must decode the same, including byte order. Booleans and header mustUnderstand flags must behave the same for zero and non-zero bytes. Short and long UTF-8 strings must decode the same. A truncated stream must still raise EndOfStreamException from a single-byte read, and the ReadExactly failure from a multi-byte read. I also want a message with two Amf3Data values in which the second refers back to an object from the first, to confirm the single amf3 instance keeps its reference state across values.